The licence parser can only read a barcode string that the caller already has. Apps that want to scan a driver's licence with the device camera must write their own capture session, frame handling and barcode scanning before they can call the parser. We want DriverLicense_Camera.CaptureByCamera (exported as captureByCamera:hideSerialAlert:) to film with the default camera, show the preview in a view the caller passes, and return the first licence read from a frame. It should return nothing if no licence is seen within a short time, and it should respect the existing serial requirement and its alert option.

Today the class offers ParseDLString, which turns a PDF417-style text into fields and rejects inputs such as non-DL subfile types. It also has the HasSerial helper, which can show or suppress an alert. Nothing connects the parser to a camera, although CameraLib's Barcode2DScanner can already turn a grayscale buffer into text. The missing piece is the glue: a session, a frame callback, a scan and a parse. The public name callers expect is DriverLicense_Camera.CaptureByCamera, so I am exporting the static implementation under the selector captureByCamera:hideSerialAlert:. The instance-looking call in the tests and the example probably comes from that category binding, which still needs a look.

I am making the method synchronous: it starts the session, waits on a ManualResetEventSlim for up to two seconds, stops the session and returns whatever was recorded. The signature returns a licence rather than taking a callback, so blocking fits it. The sample-buffer delegate runs on its own DispatchQueue, so the wait cannot starve the frame delivery. AlwaysDiscardsLateVideoFrames keeps the scanner from falling behind while the caller waits.

In the delegate, I lock each pixel buffer read-only. I pass its base address, bytes per row and height to ScanGrayscaleImage with encoding 4 (UTF-8), then unlock it. The result goes into a fresh DriverLicense, and the licence is only stored and the event set when ParseDLString accepts it. Once the event is set, later frames return early, so the first good licence wins. I still need to check that ParseDLString copes with whatever the scanner returns for a frame with no barcode. The serial check comes first, so without a serial the method returns null and never touches the camera. The preview layer is attached to camView's layer.

The tests should pin three things. With a frame fed from license.pgm through the CAMERA_FRAME variable and a serial set, the captured licence's Fields description contains the DCS line for SAMPLE. With an empty serial, the result is null. A null view should raise ArgumentNullException, which the tests expect; I need to confirm where that exception comes from on the camera path.